The statistics views build SQL date filters by dropping the picker's date into a string. That text depends on the machine's regional settings, so under some cultures the database misreads the date or fails on it. Date filtering should behave the same whatever the culture.

In this view, the plan-return filter passes xfDatTimPicDoTime1.Value straight into string.Format. It ends up as a quoted literal fed to dbo.FormatDate and compared with datediff(day, …, PlanReturnDate) <= 0. A DateTime formatted that way takes the current culture's short date and long time patterns. So day/month order, separators and even the digits can change by locale. Whether SQL Server parses that literal, and as which day, then depends on server settings too. Other views use ToShortDateString and carry the same dependency.

I format the value explicitly as yyyyMMdd with InvariantCulture, rather than picking another culture-sensitive pattern, because SQL Server reads unseparated yyyyMMdd the same way regardless of DATEFORMAT or language. This also drops the time part, which matches the day-granularity comparison, so the filter's meaning holds. The same fix has to go into every statistics view that builds these filters, including the BETWEEN ranges. A test should run under a day-first culture such as en-GB or vi-VN and a month-first one, and check that the filter string contains the same eight-digit date under both.